The test for the folder button on a task note only checks that a folder named after the task exists somewhere under the task directory. It never checks what the button actually tried to open, and clicking it may launch the desktop's real file opener while the tests run. The test should confirm that the button opens the right folder, the "do" folder for that task, and that the folder gets created. It should do this without starting a real file manager, and it should not leave the environment changed for other tests.

Right now FolderButtonOpensTheTaskFolder creates task/do, task/info and task/log, builds a FusenControlFusen and answers Yes to the dialog. It then fires OnClick on buttonDir and asserts that exactly one directory matching "*<task+10000>_フォルダ" exists anywhere under "task". That only proves openDir created a folder. It says nothing about which path was handed to the system opener, and the opener really runs, which probably means xdg-open on this platform.

I plan to intercept the opener instead of asserting on side effects alone. The test will write a small shell script called xdg-open into workDir that appends its first argument to open.log. It will make the script executable with chmod and put workDir at the front of PATH, so the control's launch resolves to my script. The PATH has to be restored in a finally block, because it is process-wide state shared with other tests.

The launch is probably asynchronous, so I will poll for the log file for up to 50 attempts at 100 ms each before reading it. Then I can assert the exact relative path, task/do/<task+10000>_フォルダ, trimmed of the newline. I will also check that this specific directory exists, which is stricter than the old "single match anywhere" check because it pins the "do" subfolder. The comment about openDir creating the folder before opening it stays with these asserts. Building the setup paths with Path.Combine in a loop keeps them consistent with the asserted path. All of this assumes workDir is an absolute temp directory the fixture provides, and that the runner has sh and chmod. I should confirm the opener is looked up through PATH and not by an absolute path.